Singleton access throughout the game scripts is written as SingletonBehaviour<GameManager>.instance, SingletonBehaviour<MobManager>.instance and so on. This makes every call site noisy and hard to read. Each singleton should be reached through its own type, e.g. GameManager.instance, with behaviour unchanged.

In this player input script, the carBehaviour property and the steering-sensitivity line both reach the player car through SingletonBehaviour<GameManager>.instance.playerCarBehaviour. PlayerInput itself derives from SingletonBehaviour<PlayerInput>. So GameManager probably does too, and its static instance is then reachable as GameManager.instance through inheritance. The long generic form adds nothing and buries the real logic. The clamp expression that scales horizontalinput by strafeSpeed is a good example: the arithmetic is hard to follow through the noise.

I'm only changing how the instance is referenced. The arithmetic, the InverseLerp bounds of 6 and 10 and the clamps stay exactly as they are. The same rewrite goes into PoliceBehaviour, SkidmarkBehaviour and CarBehaviour for GameManager, MobManager, HUD and PowerupManager, so the style is consistent. I still need to confirm that each of those classes inherits from SingletonBehaviour, or the shorter form won't compile. No behaviour changes, so compiling cleanly and playing a normal run are the real checks.